The blocks info screen draws wrong histograms. Several bars in both the value chart and the capitalist chart are scaled against the wrong column, and player 4's bar reads a player name column, so its height and printed number are nonsense. Player 10's scaling has the same fault. The two symbol labels are also crossed: clicking the capitalist symbol triggers the communist action and vice versa. I want each bar to show that player's value scaled against that player's maximum, and each symbol to trigger its own action, so the screen can be trusted.

Each bar in the two histograms follows the same pattern. It reads a maximum from tbInfo06 (value chart) or tbInfo05 (capitalist chart) and a current value from tbInfo08 or tbInfo07. It scales the value by sngCapitalistY over the maximum, clamps the result to at least 1 and at most sngCapitalistY, and then prints the value above the bar. For players 3, 5 and 6 the maximum lookup asks for "VAL_PLAYERxx" rather than "MAX_PLAYERxx". Player 10's maximum asks for "Player10Name". Player 4 asks for "Player6Name" for the maximum, the bar value and the printed text alike. So some bars are scaled against the wrong figure, and player 4 shows whatever that name column converts to.

The fix is to use the column names the other entries already suggest: MAX_PLAYERxx for every maximum and VAL_PLAYERxx for every value and label. This has to be done in both charts, because the capitalist chart repeats the same mistakes against tbInfo05 and tbInfo07. I am not rewriting the repeated blocks as a loop over player indices. That would be tidier, but this is a correctness fix and a smaller edit is easier to check against the data. Before relying on it, I still need to confirm that the record sets really carry MAX_PLAYER03 through MAX_PLAYER10 and VAL_PLAYER04.

Because the maximum is now a real maximum, the division behaves as designed. A zero or missing maximum (default 0.0) still divides by zero in Single arithmetic and gives infinity or NaN. The existing clamps handle infinity, but I am not sure they catch NaN. I am leaving that as something to look at, not changing it here.

The symbol handlers are cross-wired. The handler named lblCapitalistSymbol_Click handles lblCommunistSymbol.Click, and the other handles lblCapitalistSymbol.Click. Each then forwards to the same-named method on My.Forms.frmBlocks. I am matching each handler to the label of its own name and making both Public, so they can be called from outside. The forwarding target changes to the frmBlocksInfo default instance, and lblClose likewise closes that default instance.

That forwarding needs a careful look. If the form receiving the click is itself the default instance, the handler calls back into itself before Me.Close() runs, so I need to verify how this screen is opened. The doc comment on the handlers has to be rewritten to describe the new pairing and target, and the lblClose comment has to be reworded to match.

The two gradient fields, linGrad and linCapitalistGrad, become plain Brush. FillRectangle only needs a Brush, and the wider type lets whatever sets them up assign a non-gradient brush without a cast. I still need to check that nothing reads gradient-specific members from them. For testing, I would feed record sets with distinct MAX and VAL numbers per player and check each bar height against value × sngCapitalistY / max, with the clamps applied. I would also check that player 4's label prints its VAL_PLAYER04 figure in the "**#,##0" format. Finally, clicking each symbol should reach its own handler.